The CodePush update manager's install rules and state file have no test coverage. Three behaviours should be checked. Installing over a pending update should discard the running package rather than keep it as the previous one. Installing the same package twice should change nothing. The persisted state should be valid JSON that records the current package. A regression in any of these would silently break update and rollback behaviour.

The test class for CodePushUpdateManager already has a case just before J007-3 that checks the CodePush folder under the documents directory. J007-2, the install rules, has no test. I want one fact that walks through a short sequence against a fresh documents folder. First, install package "a1" twice with isPendingUpdate false, the second time with an extra label, and expect PreviousPackageHash to stay null. That shows re-installing the same hash is a no-op and doesn't shift "a1" into the previous slot. Next, install "b2" with isPendingUpdate true. CurrentPackageHash should become "b2", PreviousPackageHash should still be null, and the "a1" package folder from GetPackageFolderPath should be gone from disk.

For the state file, comparing strings would be brittle. I'd rather parse codepush.json under CodePush with System.Text.Json and check that its currentPackage is "b2". That proves the manager writes real JSON and not some ad hoc format. I also assert that the JSONObject binding rejects malformed input by throwing a Java Throwable. That probably confirms the manager's parse path can detect a corrupt file and isn't getting lenient parsing. I use ThrowsAny because the exact Java exception subtype isn't something I want to pin.